The arithmetic evaluator gets some operations wrong. Multiplying two single-precision floats returns a double result instead of a float. `Rem` reads the right operand at the left operand's width, so an Int32 mixed with an Int64 gives a wrong remainder. Results should match CLI semantics.

In the single-precision case of multiply, the code converts both operands with ToSingle and multiplies them as floats. It then wraps the rounded product in a DoubleResult. The value is correct, but its type is wrong: callers get a double where a float is expected, so 1.5f times 2f should give 3f. I'll return a Float32Value holding the product, which keeps it at float width. Modulo takes its TypeCode from left.GetTypeCode() alone, and its comment says this is deliberate. That is unlike Subtract, which promotes both operands. With 5 and 4294967296L, the right operand gets read as an Int32. I'll switch Modulo to PromoteTypeCode(left, right). The check that accepts only Int32 and Int64 stays.

The value-conversion code also needs fixing. The Int32 to UInt64 case casts to UInt32. The unchecked path should widen through UInt32, so -1 becomes 4294967295. The checked path should reject negative values. Float to Int64 has no case yet; it needs a checked cast. Tests should pin down the float multiply result, the mixed-width remainder, the ulong conversions, and float to long for both 3.5f and an overflowing value.